When a combo ends, tricks that were still queued and never got a label on screen are left out of the score. For example, this happens when tricks come in while another trick label is being shown. The upward pass over the remaining combo items can also hit an item with no label and log an error. Every trick in a finished combo should count toward the score at its usual position multiplier, whether or not it was ever displayed.

When `GuiComboHandler` pops an item from `tm.lastCombo`, the score accounting happens only inside the `if (item.visual != null)` branch. If `tm.lastComboCount` is 1, the score goes to `LevelStats.AddScore`. Otherwise `addToComboTotal((tm.lastCombo.Count + 1) * item.score)` is called next to the slide animation. An item that is still queued and has no label skips both, so its score is lost. After that, the loop that brightens the next up to 4 entries of `tm.lastCombo.ToArray()` reads `upper[i].visual.transform` without a null check. A queued item there probably throws and shows up in the log.

I will move the scoring out of the visual branch and put it right after the pop. It keeps the same single-item and multi-item split and the same `(Count + 1)` multiplier. Scoring then no longer depends on whether an animation runs. The animation branches stay as they are, and only the visual work is skipped for label-less items. In the brightening loop I skip entries whose visual is null, because there is nothing to tint. The test should begin a combo of three while a label is shown, then hide the label before the combo ends. It should check that the level score equals the sum of each item's score times its position, and that nothing from `GuiComboHandler` appears in the log.